The movie recording panel opened from the scene form's movie recording button needs to be pinned down. It should open showing the engine's current recording settings, including the image type, rather than blank or stale values. When the user picks an image type, sets an output folder name and presses record, the engine should record with that image type into a newly created folder. Closing the panel mid-recording should stop the recording. Without a test, regressions in this path go unnoticed until someone records a movie.

The scene form owns a recording panel in the field m_RecPanel, opened by the buttonItem_MovieRec button. It has combos for image type and recording type, an output folder format text box and a play button. The wiring between the panel and the engine's editor properties probably needs a look: it should fill the combos from the engine on open, and push the chosen image type and output directory back before starting. I want a test that drives this the way a user does, so it exercises the panel's Init and its record handler together.

The test loads a scene through the existing EditorStartTests helper and clicks the button. If Init fails, it shows a message box and leaves the combos empty, so I wrap the click in EnvironmentScreenTests.ClosingMessageBoxes to keep the run from blocking. Empty combos then make the assertions fail. On open I expect the image type text to be "jpg" and the recording type index to be 0. I then select "png" and give the output folder a Guid-based name so it cannot already exist. After pressing play I assert three things: the editor state is MES_REC, EPT_Editor_MovieRec_ImageType reads back as 4, and the directory in EPT_Editor_MovieRec_OutputDirectory exists.

For cleanup, I delete the folder with a non-recursive Directory.Delete. That only works if nothing has been written into it yet, which I expect right after starting, though it is worth confirming. The panel is closed in a finally block so a failed assertion never leaves the engine recording. After the close I assert the state is back to MES_STOP, which pins down that closing the panel stops an active recording.